On Mono, opening Print Preview after a document has already been printed sends the job to the printer instead of only showing pages in the preview window. Preview after a print should display the pages and print nothing, so users do not waste paper or get surprise output.

After a print runs, the document's PrintController is probably left as a PrintControllerWithStatusDialog. Our preview dialog's OnLoad already saves Document.PrintController into printController, but it keeps the controller in place. Mono does not swap that controller out for a preview one, so rendering the preview drives a real print job. My fix is to assign a plain StandardPrintController to the document in OnLoad, right after saving the old one. The saved field probably exists so the old controller can be put back later, but that still needs a look. The alternative is to reset the controller after each print. That would touch every print path, while the dialog is the one place where preview happens.

The test extends the existing print test in the same frame. The print there yields 2 copies. After it, I click menuFilePrintPreview inside Printer.NewJob and assert that no job comes back (null). On a later dialog tick, the test reads PrintPreviewControl's private page_infos through reflection before it closes the form, and afterwards checks that 2 pages were shown. This proves both halves: the pages render, and nothing reaches the printer.